Every place that builds a UI clip through `ResourceManager.getInstance().createResource(symbol, swfPath)` has to cast the result to a movie clip before it can be used. This happens in the grand menu, its submenus, the expedition arrow and many windows elsewhere. Some callers use a hard cast and some use `as MovieClip`, so the same failure surfaces differently depending on who wrote the call. The boilerplate is noisy and easy to get wrong. Callers should receive a usable movie clip directly from the resource manager, with the same null-on-failure behaviour everywhere and no per-call casting.

In the grand menu, the resource manager's result is hard-cast to `MovieClip` in four places. These are the expedition arrow (`_mcExpeditionArrow`), the parade submenu (`ParadeSubMenuMc`), the monster/other submenu (`SubMenuMc`) and the main menu clip in `_createMenu`, which chooses `GrandMenuHomeMc` or `GrandMenuMc` by `_menuMode`. Across the project, other callers do the same thing with a hard cast, with `as MovieClip`, or once with `as pumpkin.display.MovieClip`. The only reason any of these casts exist is that `createResource` does not already hand back a movie clip. Since nearly every caller wants a movie clip, the right fix is probably to narrow the return type at the source. Adding a typed wrapper beside the old method would leave two ways to do the same thing.

Once `createResource` returns `MovieClip`, every cast becomes redundant, so I'm deleting them here and in the other callers that change with this. The assignments to `_mcExpeditionArrow`, `this._mc` and `m_grandMenuMc` then type-check as they are. The `(DisplayObjectContainer)` casts on `m_grandMenuMc` in the submenu `_initialize` methods are a separate matter, and I'm leaving them alone. I still need to check every remaining caller project-wide. Any that treat the result as some other display type would no longer compile, or would need a different call.

The semantics need care. A hard cast on null still yields null, and `as` also yields null on a wrong type. Callers such as the mini-map's assert and the device-state null check rely on getting null when a symbol is missing. The manager therefore has to keep returning null on failure, not throw. If a symbol really resolves to something that is not a movie clip, the manager now decides what happens. I should confirm it returns null in that case, so that callers that used `as` keep their behaviour. Callers that used a hard cast would now get null where they previously got an exception.

A test should pin down three things. `createResource` returns a non-null `MovieClip` for known symbols such as `GrandMenuMc` and `SubMenuMc` once their swf is loaded. It returns null for an unknown symbol. The grand menu still builds in both Home and normal modes, with the expedition arrow stopped on its "right" label.